The SSL security provider cannot act as a connection's client: when asked to start in the client role it runs the server-oriented setup. A client ALConnection should complete the handshake against an ALSession, present the session certificate to it and exchange acknowledgements, so a session can be exercised end to end over loopback.

Today the initialisation builds the SslStream and then runs _CheckWorkaroundRequired and the rest of the server path whatever role it is given. That path probably waits on the named authorizationLock, which other server-role providers in the same process also take. So a client and a server in one process would likely contend on it. The workaround shrinks the certificate request, and only the server sends one. I want to branch on ALSecurityRoleClient right after creating the SslStream and skip that path entirely, rather than threading role checks through the server code. The client branch calls AuthenticateAsClient with the SessionCertificate in the collection, an empty target host and Ssl3. Remote validation still goes through ValidateRemoteCertificate.

On success the client sets currentStream, then sends and receives acknowledgements. The order should mirror the server's receive-then-send, which I still need to confirm. A handshake exception is logged and returns false, so StartWithTimeout fails cleanly. A test should pin down three things: the session's accept handler sees exactly one peer certificate, a refused peer fails to start, and the next peer is then accepted.